Signature validation does not flag a missing byte range. ByteRange is listed as a required entry for a signature, but when it is absent, validation says nothing and the document passes as valid. A missing ByteRange should be reported as a missing required entry, the same way other required entries are.

In SignatureElement, GetRequiredEntries lists four required entries. The comment there says validation reports a missing value for only two of them and checks the other two only when present. The ByteRange block calls validation.Start, reads EntryByteRange, and checks it only inside the non-null branch. So a signature with no ByteRange gets no report. I want a null byte range to call validation.ReportMissingRequiredEntry, following the pattern the other required entries probably use. I'll add a separate null check just before the existing non-null block and leave that block alone, so the count and value checks stay as they are.

The comment in GetRequiredEntries has to change too: it should say that three entries are now reported when missing and the fourth is checked only when present. The parallel ByteRange validation in the other annotation file needs the same fix, and its comment should be updated to match. A test should confirm two things: a signature without ByteRange yields exactly one missing-required-entry report, and a signature with a well-formed ByteRange produces no new report.